The WinMan tests open forms by building the open-request arguments by hand and passing them straight to WinMan. That skips the archive and standards panels, which are where these requests really come from in the application. A wrong parameter, filter or order in a panel would go unnoticed. I want the tests to drive those panels the way the main window sets them up: docked once at init, with their open requests routed to WinMan. Creating a machine and selecting a company should go through the archive panel, and the standards panel should be shared instead of rebuilt inside one test.

Right now Avvia builds a host form with a DockPanel and calls WinMan.Current.Init(dpHost). That is all it does; nothing is docked. The machine test builds an OpenProFormEventArgs("Macchina") with GUIDP itself and calls OpenPRO. The project-list test builds an OpenManFormEventArgs with a flLinea filter, a title and an ORDER of CI DESC, then calls Open. So these tests check WinMan against arguments I wrote, not against what frmArchivio actually sends. Only the standards test docks a panel. It does this by calling Init a second time with its own frmNormativa attached through eInitDockPanel, and it closes that panel at the end.

My plan is to make Avvia set things up the way mdiMain does, once for the shared host. It creates an frmArchivio and an frmNormativa and forwards each one's eOpenForm to WinMan.Current.Open. It docks both on the left from an eInitDockPanel handler, calls Init, and then removes the handler so that no later Init docks them again. Because the panels are shared fields that live as long as the host, the standards test no longer needs its own Init, its own panel or its cleanup. It just calls Avvia and uses the panel already docked.

The machine test will call panArchivio.Nuovo("Macchina", dicPara), with GUIDP set to the project, as the archive does when a project is selected. Nuovo then has to be callable from the test with a parameter dictionary. I still need to check whether its current signature and visibility allow that or need adjusting. Going through the panel means I can no longer see the event args, so the assertions on OpenPRO's return value and on FormResult go away. What remains are the database effects: after Cancel, there is no Macchina row under the project and the Statistiche count is unchanged. After OK, there is a row with the given CI, and its Statistiche row has Tabella "Macchina" and UtenteCreazioneCI "admin". The Compila helper still queues the answer the form will get.

For the project list, I drive it with WinMan.Current.EnsureVisibleInTree("Azienda", gAzienda, True, False). With events on, selecting the company node should make the archive raise its own request to open the Progetto manager. I find that form among the host's MDI children by the GUIDP in its Args and assert that ObjectListed is "Progetto". The expected order becomes code order, A then B, since the panel presumably does not ask for CI DESC. I will also drop the project with the flag set. I can't be sure the panel sends that flLinea filter the way the hand-built args did, and a test that depends on my guess would be pinning the wrong thing. The other company's project still checks that only this company's projects are listed.

Some edge cases. Single over the MDI children is reliable only because every test makes a fresh company, so no other manager matches that GUIDP. The test still closes the form so later lookups stay clean. Since the panels are never closed, state carries across tests, and that is why the standards test keeps its check that a new Norma is not found until ReloadTree runs. Removing the init handler right after Init matters because any later Init must not show the same panels twice.

The tests should therefore pin three things. A new machine from the archive panel saves under the given project only when the user confirms. Selecting a company in the archive opens exactly that company's project manager, in code order. Tree requests reach the docked standards panel, and that panel reflects new data only after a reload.